The unit-system enum's "no unit" member is moving to the all-caps spelling used elsewhere in that enum, and the AASHTO check equations in the document layer still use the old mixed-case name. Every unitless value these checks print must point at the new spelling so the document code builds against the updated enum. Examples are the concrete age, f'c, λ, Mc and the extra variables listed at the end of a check. The generated calculation documents should look exactly as they do now. This is a consistency fix, not a behaviour change.

In this file, two blocks print the concrete age through `Variables.Variable(EnumVariable.Age)` and print f'c through `EnumVariable.FpcAashto`. The f'c value comes from the material cast to `ConcreteMaterialAashtoVm`. Two loops then print each pair in `variableWhichShouldBeShown` as a `DocumentExpressValue` around a `DocumentDoubleValue`. All of these pass `UnitSystem.None` as the unit system, because the values are shown without units. The enum member is probably being renamed to `UnitSystem.NONE`, so each of those references has to follow. The rest of each call stays as it is: the variable, the value passed in, and the `AddEquation` call.

I could keep a mixed-case alias on the enum so old call sites still compile. That would leave two names for the same value and invite mixed usage in new code. I would rather update every caller directly. The same reasoning applies to the other check classes that change alongside this one: the stress-limitation check, `UnSatisfyPeEquationAASHTO`, `McEquationAASHTO` and `LambdaEquationAASHTO`. Those hold the same `UnitSystem.None` references inside `DocumentExpressValue`, `DocumentEquationInLine`, `DocumentInequationInLine` and `DocumentEquationAbbValue`. While I'm in those files, I'll also drop the redundant `Document.` qualifier on `DocumentSettings` in the constructors. Those classes already sit in the `MelnoVex.Document.Checks` namespace, so the short name should resolve the same way. Other files still need a project-wide search for any remaining `UnitSystem.None`, including any spot that formats or switches on the unit system.

Since only a name changes, the thing to pin down is that the output is identical. A test should render a check that prints age and f'c, plus one with extra listed variables. It should confirm that the LaTeX/HTML still carries no unit suffix and matches what it produced before the rename. The λ and |N| ≥ 0.75·Pe inequality lines should also be checked, because they nest the unit argument twice.